The Help button in the text message settings window asks the help file to open a specific topic page, a different page per language. When that page path doesn't match the file, help fails to show. Help should just open the language's help file, as the other settings windows now do.

Right now button_Help_Click builds the help file path from the startup folder plus Form1.HelpFilePathch or Form1.HelpFilePathen, chosen by Form1.LanguageFlg. It then calls Help.ShowHelp with HelpNavigator.Topic and a hard-coded page path, 编辑\短信息设定.htm for Chinese and Edit\Text Message.htm for English. Those topic strings tie the button to the internal layout of the help files. If a page is renamed or moved, the button breaks quietly, and that applies to each language separately.

The change is to call the two-argument Help.ShowHelp(this, filepath) and let the help file open at its default page. I'm keeping the language check and the path building exactly as they are. The general settings, menu option and digital contact windows already get the same treatment, so every help button will behave alike. The comment here still mentions a Chinese topic path, so that wording has to go too. A test should press Help under both language flag values and confirm that each one resolves to its own file.